When the operation-code configuration fails to load, the first access throws. Every later access then silently gets a manager that never loaded, instead of failing again or retrying. A failed load should leave nothing cached, so each reader gets the same outcome.

Today the Man getter does a double-checked lock. Inside it, it assigns the new AsyncOperationCodeManager to the static man field before calling LoadConfig. If LoadConfig returns false, the getter throws, but man is already set. The next caller sees a non-null field, skips the lock, and gets an instance whose configuration never loaded. Another thread can also see the half-made instance before LoadConfig has finished.

The fix is to build and load the manager in a local variable. I publish it to man only after LoadConfig succeeds. A failure then leaves man null, and the next access tries the whole thing again. I could instead catch the failure and reset man to null, but then other threads would still see the half-made instance in the meantime. The same flaw sits in AsyncConfiguration.Instance with its cfg field, so I fix it the same way and update both doc comments. A test should read the settings twice in one domain and check that both reads give the same answer, whether the load succeeds or fails.